Several rule classes use loop and local variable names that do not match what they hold. For example, the loop that copies diagnosis code pairs and conditions from linked episodes onto each special service calls the service `narkose` (anaesthesia), even though it iterates over all special services, not only anaesthesia ones. Readers can easily assume the logic applies to one service type only. Names should describe what the variables actually hold, and behaviour should not change at all.

In this method I build a dictionary of episodes that have special-service links, plus a linking dictionary from `SærtjenesteEpisodeHolder.LageKoblingsDictionary`. Then I loop over `særtjenester`. For each service found in the linking dictionary, I append the sorted conditions' code pairs that are not already in `TilstandsKoder`. When there is no main condition, an empty `Kodepar` is inserted at position 0. After that the conditions themselves go into `Tilstander`. The loop variable is named `narkose`, but nothing restricts it to anaesthesia services. The name is misleading, and probably a leftover from copying between similar rules.

The fix is a pure rename. I'll use `særtjeneste`, which fits the collection name and the element type. I'm not extracting a helper or changing the LINQ chain, so nothing else can move. The duplicate check on `D` and `M`, the insert at index 0 and the order in which conditions are added all stay exactly as they are. Because the two names differ by the trailing `s`, `særtjeneste` doesn't clash with the collection `særtjenester`. I'll check that no other local in this method already has that name.

The same `narkose` loop exists in the sibling rule that fills `Prosedyrekoder` and fee codes, so I'll rename it there too. While I'm at it, I'll fix other unclear locals: `gruppertSøyleDiagram` becomes `grupperteSærtjenester`, `eHier` becomes `aktuelleEnheter`, `balle` in the ADO code becomes `koblinger`, and `dkm` becomes `diagnosekodeVerdi`. No test should need to change. The existing tests for code-pair filling (deduplication, the empty first pair when there is no main condition, condition order) should pass unchanged. That is how I confirm the rename is behaviour-neutral.